The search-fragments switcher code carries using directives for namespaces it no longer uses, such as monitor-container factories and live-view controllers. This clutters the files and ties the archive search code to unrelated areas. Those stale imports should go, and behaviour should stay unchanged.

This file in the archive search-fragments namespace imports DRAREREX.Framework.UI.Contracts.Factories.MonitorContainer and DRAREREX.System.Video.Contracts.Controllers.LiveView. I expect nothing in it still refers to types from those namespaces. A sibling switcher file is shedding the same imports plus several others, such as MonitorState, VideoWall and Layouts.Monitor. These look like leftovers from earlier copy-and-paste. Meanwhile the base switcher is moving to camera-plus-domain lookups, and the history step gains a constructor that takes a switcher type. Trimming the dead imports now keeps the real edits readable.

I'm only deleting these two using lines and leaving the rest, including Factories and the Archive controllers namespace, because they are probably still needed. If anything in the file does use a type from either removed namespace, the build fails at once. So a clean compile is the check, and there is no behaviour to test. It's still worth a look for extension methods from those namespaces, since removing the import would hide them without an obvious name pointing back to it.